The node-type decoder turns byte values into the labels Root, Repeater and Slave. Those labels do not match how the device protocol names node roles. Readers and downstream code get the wrong vocabulary. The decoder should report the protocol's roles: Master for 0x01, Terminal for 0x02, and Other for every other value.

Right now NodeType(byte) switches on the value. 0x01 becomes RouteInfo.NodeType.Root, 0x02 becomes Repeater, and everything else, including 0, falls through to Slave. The byte mapping itself is fine. The problem is the names. Repeater is probably not what 0x02 means, and Slave as a catch-all suggests a real role when it really stands for "unrecognised". I am keeping the switch structure and the byte values exactly as they are. I am only pointing each case at the renamed members Master, Terminal and Other, and rewriting the summary comment to match.

This depends on the RouteInfo.NodeType enum being renamed in the same step. Every other reference to Root, Repeater or Slave across the project needs a look and must be updated with it. So does any place that persists or displays the enum by name, because stored strings could stop parsing. Tests should pin down that 0x01 gives Master and 0x02 gives Terminal, and that 0x00, 0x03 and 0xFF all give Other.